The save tests for this collection are only a probe. The single test builds a player, camera and managers, waits frames for an autosave, and then always fails with a dump of SaveManager state. It passes nothing and checks no behaviour. I want a real test of SaveManager's disk side. It should take a save already on disk that holds an older-version level chunk, read it in, and confirm three things: the chunk is upgraded, the global data restores the inventory and achievements, and writing back to disk keeps the upgraded chunk. That path is how players' old saves survive, so it needs coverage that can fail.

Today `Probe` creates a player with `PlayerAppearance`, `PlayerHealth` and a collider. It adds a tagged camera with a `CameraController`, recreates the `PlayerManager`, propagates activatables and adds a battery. It then subscribes to `SaveManager.OnDiskWrite` and runs up to 300 frames, with `Thread.Sleep(2)` between them, waiting for `WriteComplete`. After that it calls `Assert.True(false, ...)` with memory, binary and disk states, chunk lengths, the frame count and the files under the temp home. It is a diagnostic that fails by design. Even when the autosave does happen, nothing about the saved content is checked.

I don't want to depend on the frame-driven autosave. Waiting on frames and sleeps makes the test timing-sensitive, and it pulls in the camera and player components for no reason. It also only proves that some write finished. I'll drive the disk path directly instead. I'll build a save file in a `MemoryStream` laid out the way SaveManager lays one out, meaning the chunk count followed by each chunk's `Write`. A small helper that rewinds the stream keeps this readable. The file goes to disk through `PersistenceManager.SaveData` and `SaveOverwriteAsync`. The single header from `GetHeadersAsync` is fed to `save.ReadFromDisk`, and then `LoadGlobal` runs. The temp home should guarantee that this save is the only header, and `Single` pins that down.

The global chunk should come from the managers themselves rather than hand-written bytes. That way the test follows whatever their state format is. I'll create it at `SaveUpgrader.CURRENT_VERSION`. Inventory's `GetState` and then Achievement's `GetState` write through a `MemoryStreamStateWriter`, and I record `SetLimit` for `Identifier.GlobalInventory` and `Identifier.GlobalAchievements` from the stream positions. Before writing, I clear achievement state and set progress 4 on achievement 2, so nothing carried over from other tests leaks in. After the file is on disk, I clear both managers again. Otherwise the load could look like it worked when the data was simply never removed.

For the upgrade I'll add a version-6 `Level1` chunk with two bytes, 1 and 0, limited under id 2417 at offset 0 with length 2. The comment describes relay 2417 at index 1 with its renderer 5032 saved off. After reading from disk, the test expects three things. The chunk reports version 7, a `SaveVersion6Utility` reader for 5032 reads true, and a reader for 5031 reads false. The 5031 check matters because it shows the upgrader targets the right entry and doesn't just mark everything. Whether these exact ids and expected values match what the upgrader does still needs a look against `SaveUpgrader` before I rely on them.

The write-back half calls `WriteToDiskAsync`, loads the same header back through `disk.LoadAsync`, and splits it with `SaveManager.ReadChunksToMaps` into fresh dictionaries. The keys are ints, so lookups need the `(sbyte)SaveChunkId` cast. There the level chunk must still be version 7 and still read true for 5032, and the global chunk must be present. That covers the risk that the upgrade only lives in memory and the old chunk is written back unchanged.

On the load side the test should pin `HasLoadedGlobal`, the battery being found in the world through `TryGetInventoryItemInWorld`, and progress 4 on achievement 2. The usings change along with this: `System` and `System.Threading` drop out once the frame loop is gone, and `System.IO` and `ZaldeLix.Persistence` come in. The inventory tests in the same collection are also being turned from probes into real checks, so both suites should run under the shared "t8" collection without depending on each other's state.